In the lobby mail list view, the request object that is built to receive a mail's attachment has a vague numbered name, `request2`. That makes the attachment-claim flow harder to read and maintain. The local should have a name that says what it is, and behavior should not change.

When a mail is selected, the handler records `mailNum` for the duplicate check and stores the selected mail. It then builds a request with `MailApi.recvAttachment(selectedMail.mailNum)`, turns on the lobby loading indicator and passes the request to `RequestDelegate.request<MailApi.RecvAttachmentResult>`. The local holding that request is called `request2`. The trailing "2" suggests it once sat next to another request, but nothing in this section shows that. A reader has to trace the assignment to learn what it holds.

I'm renaming it to `attachmentRequest` and updating its one use as the first argument to `RequestDelegate.request`. The scope is a single method, so only this local and its one reference change. The callback, loading toggles and error handling stay exactly as they are. This is a pure rename, so no new test is needed. The existing flow should compile and behave the same, and a manual check that claiming an attachment still works is enough.